The live block grid should show its rows one page at a time: at most 15 rows per page, a link to the next page only when one exists, and a working jump to another page. Nothing pins this down today, so paging could quietly break.

The existing tests open the live block with ZZLiveBlock=DEMO and check pickup and row marking. Each one uses only the few seeded UOMMKTM rows, so the grid never spans more than one page. Whether it pages at all, and whether a page request keeps the form's record in place, is unchecked. I need more rows than a page holds. Cross-joining UOMTBLM with itself into UOMMKTM, with item numbers prefixed by 'C', is the cheapest way to get them without listing rows by hand. The exact total then probably depends on the UOMTBLM seed, so I'll rely on the counts the grid gives.

The test should fix the page size at 15 rows and require a page('Wxf',2) link on the first page. It should then post RETRIEVE with Wxf_PAGE set to 2. After that the item number field should still read A001 and Wxf_PAGE should echo 2. The last page holds 4 rows and must offer no page('Wxf',3) link, which covers the partial last page and the missing link past the end.